Several methods in the lotti data-access code reuse the local name `dtContoCampi` for DataTables that hold unrelated things. One holds existing lotti with the same descriptive code. Another holds the progressive fields of a lotto, and a third holds the categories in a lotto. A similar table of tax years is named `dAnnimposta`, which is hard to read. Anyone maintaining this code has to stop and work out what each table holds. Each local table should have a name that says what it contains, and the behaviour of every method must stay exactly the same.

The name `dtContoCampi` suggests a table of counted fields, but it holds something different in each method. In the routine that builds a unique lotto description, it holds the rows of `AS_Lotti_Testata` whose `CodDescrittivo` matches the candidate. If there are none, `s_retVal` is returned. Otherwise the routine calls `GetDescrizioneLotto` again with `idPartenza+1`. In the lotto-splitting routine, the same name holds the progressive fields found for `codLottoOriginale`. Its first row decides `progNum`, and every row feeds the UNION query. Near the end of the file it holds the categories of a lotto read through `cmd1`, each turned into a `TestataProspettiva`. The name matches none of these, which reads like copy-paste and misleads anyone tracing the logic.

The fix is to rename each local after what it holds: `dtStessaDescrizione` for lotti sharing a description, `dtCampiProgressivo` for the progressive fields, and `dtCategorie` for the categories. In `GetAnnoImposta`, `dAnnimposta` breaks the `dt` prefix used elsewhere and reads as a typo. It becomes `dtAnniImposta`. Every use in each method has to change with its declaration: the null and row-count checks, the `Rows[0]` read for `progNum`, and both `foreach` loops.

I am keeping this to a pure rename on purpose. The code offers other changes. The description lookup could become an iterative loop instead of recursion. The splitting query concatenates `codLottoOriginale` into a long SQL string, and the tax-year query could be parameterised like its neighbours. Each of those changes behaviour or raises review concerns that do not belong in a readability pass. Mixing them in would make it hard to confirm that nothing functional moved. The same goes for the comment noting that the first row wins when rows disagree on `ProgressivoNumerico`. I leave that logic exactly as it is.

The main risk with a C# rename is a name collision. Before settling on `dtCategorie` and `dtCampiProgressivo`, I need to check that neither method already declares a local or parameter with that name, including in an enclosing block. The splitting routine's table sits in an indented block, so an outer scope could hide a clash that the compiler would reject. Nothing captures these tables in a lambda. The LINQ in `GetAnnoImposta` only reads the table's rows, so capture semantics cannot shift. I should also search for any other stale use of the old names so none survives, and probably look for similar misleading names in nearby classes.

Nothing else in the file should need to change. The SQL text, parameters, error message "Attenzione non è stato possibile determinare il campo progressivo per il lotto", return values and the `bNessunFileInLotto` flag all stay as they are. The comments around the splitting logic talk about rows and the first row rather than the variable name, so they still read correctly.

A test cannot observe a local name, so verification means pinning behaviour. `GetDescrizioneLotto` should return the candidate unchanged when no lotto has that `CodDescrittivo`, and should recurse with the next index when one does. `GetAnnoImposta` should return an empty list when no row matches the year filter. Otherwise it should return those years as integers. The splitting routine should still return false with the same `Errore` text when no progressive field is found. The category routine should still set `bNessunFileInLotto` and return false for a lotto with no categories. A clean build is the other half of the check.